Three converter bugs show up as wrong or unportable output. Double parsing depends on the current thread culture, so the same text reads differently on machines with other locale settings. Version formatting picks the extended five-part layout for revisions that fit the standard one. Dictionary/enumerable serialization writes the wrong type name for items. All three should give correct, culture-independent results.

The double parse path calls double.TryParse with no format provider, so it uses the current culture. Under a comma-decimal locale "1.5" fails or means something else. I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-less overload, so only the culture changes. NumberStyles and CultureInfo need System.Globalization; I still need to check that the file already imports it. The version formatter chooses between VERSION_STANDARD_FORMAT and VERSION_EXTENDED_FORMAT by testing Revision >> 8, but the code right below splits the revision at 16 bits (hb is Revision >> 16). A revision of 256 to 65535 therefore gets the extended format even though its high part is zero. I change the shift to 16 so the check agrees with the split.

In the enumerable writer, valueType comes from converting value with TypeTypeConverter.DefaultAssemblyQualified. That converter is meant for a Type, and the converter lookup already uses type, so I pass type instead. Tests should cover: "1,234.5" parsing the same under de-DE and en-US; a revision of 300 using the standard format while 0x10000 or more uses the extended one; and a serialized item carrying the assembly-qualified name of its type.